The default analytic account lookup for a split line passes `Enum.TipoAnagraficaOperativa.AnagraficaCliente` as the counterpart type. That name no longer matches the enum members in use, where customers are `Cliente`. The lookup should use the customer value so the code builds and resolves defaults as before. Other call sites are being aligned to the same enum names.

Right now `GetDefaultContoAnaliticoCOM` is called with an empty account code and `Enum.TipoAnagraficaOperativa.AnagraficaCliente`. The register is picked from `Entity.MovimentoAnaliticoCollegato.Testa.TipoRipartizione`: `Costo` maps to `Acquisti`, and anything else maps to `Vendite`. The call also passes the product category, the article type (the enum default when it is missing) and the article. Elsewhere, `TipoAnagraficaOperativa` members are being used under different names, such as `Cliente`, `Nessuna`, `CassaCorrispettivi` and `Leads`. Related enums (`SezioneBilancio`, `StatoAvanzamentoPreventivo`) are renamed in the same effort. So `AnagraficaCliente` here is a leftover that probably no longer compiles, or at least no longer matches the rest of the code.

The fix is to swap in `Cliente` and keep the rest of the call as it is. Every other argument and the register ternary stay the same, so behaviour should be identical as long as `Cliente` carries the same meaning as the old member. I should check that the enum's underlying values did not shift, because anything persisted or compared by value would then change meaning. A test should confirm that the default COM account for a `Costo` split and for a non-`Costo` split resolves to the same account as before.